The generated Ebx type classes wrap almost every number in their class and field meta attributes in explicit casts such as (ushort)24886, (byte)4 or (ushort)0, and one class even casts a uint literal, (ushort)50u. The casts add nothing for a reader: type ids, alignments, sizes and offsets are plain constants. They make these long, near-identical files harder to scan and review. I want every attribute usage in these files written as plain literals, consistently across all generated classes. The encoded values must not change: the same type ids, alignments, record sizes and field offsets.

Today each property in LinearRepulsorLiftPhysicsActionData carries an EbxFieldMetaAttribute like (ushort)24886, 96u, null, false, (ushort)0. The class itself is tagged with EbxClassMetaAttribute((ushort)50u, 16, (ushort)176, "JalreToShared"). Other generated classes do the same thing with (byte)4 for the alignment argument. The numbers are the real content: the type id, the alignment, the record size, the field offset and the trailing zero. The casts only exist to satisfy the parameter types of the attribute constructors.

The goal is to write those arguments as bare literals everywhere. For plain int literals that is mostly free. C# converts an int constant implicitly to ushort or byte when it is in range. Every value I see fits in a ushort: 24886, 24742, 24838, 26660, 49289 and 32809 are all below 65535, and alignments like 4, 8 and 16 fit in a byte. The awkward case is this class's 50u. A uint constant does not convert implicitly to ushort, so if the first constructor parameter stays ushort, dropping the cast breaks compilation. I would rather keep the literal as it is. That means the attribute constructors probably have to accept a wider integer type, or gain an overload, so that 50u and 53 both bind. That is the "what else has to change" part, and I need to look at the attribute definitions before touching the call sites.

I considered two other routes. One is to keep the casts and just tidy the formatting. That does not reach the readability goal. The other is to switch to named arguments. That is longer still, and it would diverge from the positional pattern the generator emits for every class. Widening the constructor once and then removing the casts across all generated files keeps each attribute line short and uniform. The same edit applies to the classes in the FrostySdk.Ebx and Sdk.Ebx namespaces alike.

The edge cases are about overload resolution and storage. If I add a uint overload next to a ushort one, a bare int literal such as 53 converts implicitly to both. I need to confirm the compiler picks one without an ambiguity error. Widening the single constructor avoids that question. Whatever the parameter type becomes, the value stored on the attribute should probably still narrow to the same ushort and byte the readers expect. Code that reads these properties then sees identical values. Offsets are already written as uint literals like 172u, with an occasional plain int such as 28 in another file. Those keep working as long as that parameter stays uint. The trailing 0 and the null type argument are unaffected.

Nothing about the layout changes. The doc comments on RayOriginLocal, PitchControlCurve, PitchInput and the three packed bools describe offsets 48, 64, 72 and 172 through 174 inside a 176-byte record. Those numbers stay exactly as written, and so do the field indexes. This is purely about how the literals are spelled, so the comments remain accurate.

A test should pin down that reflection over these types returns the same metadata as before. For LinearRepulsorLiftPhysicsActionData, that is type id 50, alignment 16 and size 176. RayOriginLocal should be at offset 48, RayCount at 72, and AlwaysApplyExtraGravity at 174. One type from another namespace, for example a class tagged with alignment 8, should also be checked so the byte-sized argument is covered. The whole project must compile with no ambiguous-call errors, which also covers the other generated files that change alongside this one.